The guild war log screen still reaches its log and sync-map types through the old `MyData` aliases (`M.SyncMapModel`, `K.LMCLog`, with `K` meaning `MyData.LegionWarData`). The rest of the client, including the two interfaces this screen is handed, `LMCLogDataSource` and `GuildWarLogsDataSource`, now uses `LMCLog` and `SyncMapModel` directly. The screen should use the same types so it builds with the rest of the project. Its behaviour must not change: newest log first, replaying the right side's fight script, and opening the row that was tapped.

Today `GuildWarLogsUI` pulls in two aliases, `M` for `MyData` and `K` for `MyData.LegionWarData`. It uses them for the `logsData` list, the `ShowLogs` parameter (`M.SyncMapModel<K.LMCLog>`), the sort comparer, and the local `report` and `data` variables in `ShowReport`, `PlayReport` and `GetCellForRowInTableView`. The interfaces this class works with are now declared at top level. `LMCLogDataSource.LogText` and `LogIcon` take a plain `LMCLog`, and `GuildWarLogsDataSource` exposes `TeamId` and `PullScript`. So the log type the screen passes around should be the same top-level `LMCLog`. If the nested `LegionWarData.LMCLog` no longer exists, the aliases stop resolving. If both types exist, the screen would pass one type where the interface expects the other.

The fix I want is to drop both `using` aliases and name `LMCLog` and `SyncMapModel<LMCLog>` directly wherever the aliases appear. I could point `K` at a new location, or keep an alias that names the top-level type. But that keeps an indirection that no longer groups anything. It would also leave this file out of step with the interfaces, which spell the name plainly. The change is purely about names. The comparer still sorts on `y.Id.CompareTo(x.Id)`, so the newest entry comes first. `scriptId` is still chosen by comparing `guildId` with `report.AtkGuild`, taking `DefScriptId` or `AtkSriptId`. That misspelled field name stays as it is, because it belongs to the log type, not to this screen.

The one real risk is ambiguity. If another `LMCLog` or `SyncMapModel` is visible from this file, for example through `Tacticsoft` or an enclosing namespace, the bare names would bind to the wrong type or fail to compile. I need to check that each name resolves to exactly one type. Every caller of `ShowLogs` also has to pass a `SyncMapModel<LMCLog>` of the top-level type. Those call sites probably sit in the guild war and castle battle screens, and they still need a look so none still builds the old nested type.

For tests, the main proof is that the project compiles. Beyond that, a check should feed `ShowLogs` a small map with out-of-order ids and assert that `logsData` comes back in descending id order. A second check should confirm that `ShowReport` and `PlayReport` request the defender's script when the viewing guild is not `AtkGuild`, and the attacker's otherwise, for the row at `cell.Index`.